The stock transaction history report and the raw material consumed report fail when the service sends "rowCount" as something other than a number, such as a string or null. Instead of loading, the form hits an error and the header, row count and table are probably left half filled. A malformed or missing count should not break the report. It should show "Rows: 0", just as when the field is absent, and the rest should load normally.

Both forms read the count by checking that "rowCount" exists and then calling TryGetInt32 on it. TryGetInt32 on a JsonElement is not a safe "try" when the element is not a number. It throws InvalidOperationException for strings, null, booleans, objects and arrays. So a service that sends "rowCount": "12" or null makes the load throw partway through. The title and period labels are already set at that point, but lblSum and the rows table probably never get updated. The fix is to also require rc.ValueKind == JsonValueKind.Number before calling TryGetInt32. Any non-number then falls through to 0, the same default used when the property is missing.

I am not parsing numeric strings. The comment says the count is taken from the service as is, and guessing at string formats would add a second meaning to the field. A number that is not a valid Int32, such as 1.5 or a value too large, still makes TryGetInt32 return false and gives 0, as today. The same line appears in StockTxnHistoryReportForm and RmConsumedReportForm, so both need the guard. Other report forms that read numeric fields with TryGet* are probably worth a look for the same pattern. A test should feed rowCount as a string, null and an object and expect "Rows: 0" with no exception. It should also expect an integer to show unchanged and 1.5 to give 0.